Saving the JD third-generation sync settings panel does not work properly. The branch update statement needs a sync price time value that is never supplied, so the save fails. The other values are bound to the wrong grid columns and fields, so pid, shop, branch key, sale flow and price scheme numbers land in the wrong place. The general sync options are saved only on one path through the save. The save should write each branch row's values to the right columns and keep the shown price update time, leaving it NULL when the row was never synced. The sync options should always be stored.

The save routine walks the rows of dg_branchs and, for each one, runs an update on wms2erp_user_branch keyed on user_branch, setting pid, shop_id, saleflow_com_no, sync_price_com_no, sync_price_time and is_sync=1. The SQL text uses @sync_price_time, but the parameter array has no sync_price_time entry. SQL Server rejects a command that refers to an undeclared variable, so as written this update probably fails on every row. It also means the price update time the panel shows is never written back.

The existing parameters are also bound wrongly. pid takes obj2, shop_id takes obj3 and the WHERE key user_branch takes obj4. sale and price_com_no read cells 3 and 4. The intended mapping is pid from the row's cell at index 1, shop_id from obj4, user_branch from obj2, sale from cell 5 and price_com_no from cell 7. The displayed update time sits in cell 6. With the old binding the WHERE clause matches on the wrong value, so the row either misses or updates a different branch. I still want to confirm the column order of dg_branchs against its setup, and where obj2 and obj4 are read, before I trust these indices. obj3 is no longer used by the update, and I should check whether anything else still needs it.

For sync_price_time I pass DBNull.Value when the cell's value is null, an empty string or not a string, and the cell value otherwise. A branch that has never synced then keeps NULL instead of an empty string the database would reject or store as junk. One thing to check: the test uses `as string`, so any non-string value in that cell, such as a DateTime, counts as empty and writes NULL. I need to look at how the grid fills column 6, to make sure real times arrive as strings, or widen the check. The other cell-based parameters can also carry a null Value. SqlClient treats a null Value as an unsupplied parameter, so it is worth checking whether those cells can be empty.

The second problem is that the eight SetSysOptionValue calls sit inside the block that encloses the row loop. The 京东三代 options are only persisted when that block runs: stock tracking, initial stock, class code, sell-status update, stock, price scheme, price and spec sync. Those options belong to the panel as a whole, not to the branch rows, so I move them just after that block closes. They are then saved every time the routine gets that far. The early return inside the loop still skips them when a row fails validation, which matches what happens to the row updates.

I prefer fixing the parameter array in place to rewriting the SQL to drop sync_price_time. The existing comment already says the update keys on user_branch and sets is_sync = 1 so the row stays listed, and the time column is meant to round-trip. I am extending that comment to say the shown time is written back and an empty one stays NULL.

A test should save a grid with one synced row and one never-synced row. It should then check that each row in wms2erp_user_branch has pid, shop_id, saleflow_com_no and sync_price_com_no from the right cells, and is_sync = 1. The synced row should keep its time, and the never-synced row should have NULL in sync_price_time. A second case should toggle the checkboxes and the price scheme, then confirm the system options are stored whichever way the enclosing condition goes.